The chat tab's view model does not work with the MVVM toolkit's generated commands the way the new Notes tab does, so its command-line input cannot be wired up the same way. It also imports a profiles namespace it no longer uses. Chat tabs should build and behave like the other tabs.

ChatTabViewModel derives from BaseTabViewModel, implements IDisposable and already imports CommunityToolkit.Mvvm.Input, but it is declared as a plain class. The toolkit's source generator only adds members such as a [RelayCommand]-generated command to partial classes. If chat is meant to handle its command line the way NotesTabViewModel does with its partial declaration and ProcessCommandLine, the generator cannot produce that command, and the view's binding has nothing to bind to. Marking the class partial is the minimal fix. Writing the command property by hand would also work, but it would drift from the pattern the other tabs use.

The Quamerio.Miretro.Profiles import no longer seems to be referenced, so I am dropping it; the build will show if anything still needs it. The factory still constructs the chat tab with a callsign and an INetworkManager, so construction does not change. A test should check that the generated command exists and runs, and that Dispose still releases the event-bus subscriptions.